The "select an item" placeholder in the card design and protocol type dropdowns does not carry an empty value, so choosing it behaves as if its display text were a real selection. The form reset also picks the status dropdown by a hard-coded "-1" value instead of clearing it like the other two. Placeholders should read as "nothing selected", and reset should clear all three dropdowns the same way.

Today ddlCardDesign and ddlProtocolType each get a placeholder ListItem built with the localized "SelectItemDropDownList" text and a null value. In ASP.NET a ListItem whose value is null reports its Text as its Value. So when the placeholder is selected, SelectedValue returns the localized prompt string, not an empty one. Any check for "no selection", such as an empty-string test or a validator expecting an empty initial value, probably treats the prompt as a real card design ID or protocol type. Passing string.Empty as the value fixes this at the source. Special-casing the prompt text wherever the value is read would be the alternative, but it is brittle because the text changes with the locale.

The reset code already sets ddlCardDesign.SelectedValue and ddlProtocolType.SelectedValue to null, which clears the selection and leaves the first item, the placeholder, selected. ddlStatus is the odd one out: it is set to "-1", which only works if an item with that exact value exists. I'll set it to null as well so all three reset the same way. I still need to check how ddlStatus is populated, and whether other code compares its value against "-1". A test should confirm that selecting the placeholder yields an empty SelectedValue for both dropdowns, and that reset leaves the first item selected in all three without throwing.